The analytic trajectory forecast (Trajectory.Analytic_YuBao) reports the times at which an orbit crosses the Earth's surface and the time of its apogee. The states it returns at those times are wrong. A crossing point should lie on the surface, and the apogee height should equal a(1+e) minus the Earth's radius. Neither holds today, so impact points and peak heights built on this forecast cannot be trusted. The forecast should give times, positions and heights that agree with the Kepler solution for a simple equatorial orbit.

For each surface crossing and for the apogee, the forecast builds an element array and passes it to Orbit_Computer.Kepler2RV. At each crossing it solves Kepler's equation for the mean anomaly and converts the difference from the epoch anomaly, Kepler_M, into a time in days. At the apogee the mean anomaly is π. Slots 0 to 5 hold the time, a, e and the three angles, copied from Ele_Kepler. The array has seven entries, and the target anomaly goes into slot 6. The time and anomaly calculations look correct, so the fault is probably in how the anomaly is handed over.

Kepler2RV probably expects an eight-element input with the mean anomaly in slot 7. Slot 6 of Ele_Kepler already holds the epoch anomaly, and the converter probably reads the anomaly from slot 7 instead. If so, a seven-element array either fails on the index or converts the wrong anomaly, and I need to confirm which by checking Kepler2RV's signature. Changing the converter's layout would affect every other caller, so I will leave it alone and fix both call sites in this file. Each gets an eight-element array with the anomaly in slot 7, and slot 6 stays zero. I still need to check that Kepler2RV ignores slot 6 or handles a zero there. The output arrays, Kepler_RV1 and RV1, stay at seven entries.

A test should use an equatorial orbit with a = 7000 km, e = 0.1 and M = 0 at MJD 60000, so it dips below the equatorial radius. It should check both crossing times against E − e·sin E, where E comes from r = a(1 − e cos E). It should check that the first crossing's position has a radius within 1 m of r_earth, that the apogee time equals the epoch plus π/n, and that the apogee height equals a(1+e) − r_earth.